The application no longer builds. The shutdown routine in the main window uses classes and members that the project does not have (an audio player, cadence handling, system and treadmill information), and state checks compare against a `State` value that does not exist. The project needs to compile again without losing a working shutdown. Stopping, whether normal, emergency or restart, should still halt the belt and elevation first. It should then notify the rest of the system, stop the clock, and close the log. Finally it should either exit the application or power off or reboot the PC, depending on the setup.

Today the shutdown method flags emergency on the shutdown screen and switches the GUI state to `Shutdown`. It then hands a long async lambda to `Dispatcher.InvokeAsync`. That lambda uses `AudioPlayer`, `Cadence`, `SystemInfo`, `TreadmillInformation` and similar names that exist nowhere in this project, so the file cannot compile. Two comparisons also use `State.Null`, while the state enum here uses `Unset`. The `MCU_VI.GUI.Pages` and `MCU_VI.Logic.Control.Sensors` usings probably name namespaces that are absent too.

I don't want to silently throw away the old lambda, because it documents the intended flow. I'll fence it behind a `LEGACY_VERSION` conditional with a short note on why it is excluded. The live branch dispatches a small private nested class. It carries `emergency`, `restart` and `sendRestartToMSR` and exposes an async method that I pass as the delegate. A plain lambda would also work. A named method keeps the staged sequence readable and gives each stage a clear place. The method has nothing to await, so I suppress CS1998 around its signature rather than change the dispatcher call shape.

The ordering is the important part. The first stage stops perturbation with observing. Unless the setup is a bicycle ergometer, it also stops the belt and holds elevation through `MSRInterface`. Its catch logs the failure inside its own try, so a broken logger cannot stop the later stages. The next stage logs the event: emergencies at `LongTermError`, normal shutdowns at `ShortTerm`, both including the restart flag. Then it calls `OptionsManagement.FireShutdown(restart)` in a nested try, so an exception there is only logged and `ClockGenerator` still stops.

The last stage closes the logger synchronously. It then restarts `MSRMini` only when `sendRestartToMSR` is set and the setup is ParaControl with UT. Debug builds, and ParaControl without UT, end with `Application.Current.Shutdown()`. Every other setup runs the Windows `shutdown` command without a window or shell execute, with `/t 0`. That command reboots with `/r` only when both `sendRestartToMSR` and `restart` are true, and powers off with `/s` otherwise. Starting the process is why `System.Diagnostics` comes in.

In this file the unlock return-target check and the key-press guard move from `State.Null` to `State.Unset`. Other files make matching moves: `State.Unknown` becomes `Unset`, `MCU_VI.State` becomes `MCU_VI.GUI.State`, some usings become static usings, and unused usings are dropped. Before I rely on them, I still need to confirm that `Perturbation.Instance.Stop(withObserving:)`, `MSRInterface.GetInstance`, `OptionsManagement.IsBicycleErgometer`, `MSRMini.GetInstance.Restart` and `Logger.Instance.Close(synchronized:)` exist with these signatures.

A test should pin down several behaviours. The belt stop and elevation hold happen before any logging or notification, and bicycle ergometer setups skip them. An exception from `FireShutdown` still lets the clock stop and the logger close. `MSRMini.Restart` is called only under the three-way condition. The exit path matches the setup: application exit for debug builds and for ParaControl without UT, otherwise the `shutdown` command with `/r` or `/s` chosen as described. The process launch probably needs a seam or a manual check. For the state changes, key presses are ignored while the state is `Unset`, and unlocking with an old state of `Unset` leads to the initial safety messages.